When a film or still that has already been downloaded is downloaded again, its stored version record is never updated. The local version list keeps the old entry and is not saved. Later checks then compare against stale data, so content can look outdated or trigger needless re-downloads. A re-download should refresh the existing record and persist the list.

On download completion for films and stills, the code builds a `save` record and loops through `NAFileSave.Inst().VersionList().film` (or `.still`) looking for an entry whose `name` matches. If it finds one, it only clears `bWrite`. Only when nothing matches does it append `save` and call `VersionListSave()`. So a repeat download of an existing item changes nothing in memory and writes nothing to disk. Whatever new data `save` carries, probably a newer version, is thrown away.

The fix is to replace the matched entry with `save` inside the loop and to call `VersionListSave()` every time, not only inside the `bWrite` branch. Replacing the element in place keeps list order and avoids a remove-then-add. Keeping `bWrite` still prevents a duplicate append. If there are several entries with the same name, all of them get replaced, which matches how the loop already scans the whole list. The film and still paths need the same change. A test should re-download an already-listed item with a changed record and check that the persisted list holds exactly one entry with the new values.